Recording a video gives no sign when encoding fails. If the encoder executable cannot be found or started, or it runs and exits with an error, StartProcess simply returns. Callers then have to guess whether a video was made, for example by checking whether the output file exists. Encoding failures should reach the caller as exceptions, including an encoder that exits with a non-zero code. The tests should prove this for both the missing-encoder case and the failing-encoder case.

Right now bfmpeg wraps p.Start, BeginErrorReadLine and WaitForExit in a try with an empty catch, so every failure disappears. The exit code is never read. An encoder that rejects its input looks exactly like one that succeeded. The example form copes by appending "(not made)" when the output file is missing, which is a guess rather than a report. I'll drop the empty catch so start and wait failures propagate. I'll keep the finally that closes the process. After WaitForExit, a non-zero ExitCode throws an InvalidOperationException that carries the code. The comment above the try should say this instead of admitting that failures are swallowed. The form then catches the exception, shows "Encoding failed:" with the message, and stops without the file-existence check.

In the test class, the existing encoding test builds and unloads its AppDomain inline. The unload is skipped if the callback throws, and now it can throw. I'll move that setup into a helper that takes the ApplicationBase and the folder, and unloads in a finally. The base directory with its trailing '/' trimmed becomes a shared field. The success test passes it with the separator added back.

The new test uses both sides of the separator quirk. Without the separator, the encoder path names no file, so starting the process should throw a Win32Exception. With the separator but an empty folder, with no frames and no voice file, the encoder should exit with an error and produce an InvalidOperationException. The test should also assert that out.mp4 does not exist afterwards.